The report wizard steps load the wrong parts of a template. Step 3 gets only body fields, steps 4_1 and 4_2 (the chart step) get every location, and step 5 gets the data layout. Each step should get only its own section: step 3 the header, steps 4_1 and 4_2 the data section, step 5 the footer. Then each step offers only the fields that belong to it.

Right now this chart step calls GetLayoutXml with FieldLocation.All. The comment justifies that by saying every field must be a candidate for the chart's data and category values. Step 4_1 makes the same call. Step 3 asks for FieldLocation.Body, and its comment contrasts that with the "all locations" of 4_1 and 4_2. Step 5 asks for FieldLocation.DataLayout, even though it renders through the WizardStep3.xsl resource. So header and footer fields leak into the chart step, and no step is clearly tied to its own section.

I'll move this step and 4_1 to FieldLocation.DataSection, step 3 to Header, and step 5 to Footer. I'll also rewrite the comments so they no longer claim the chart needs all fields. I won't filter inside the XSL instead, because the location argument already does the selecting. I still need to check that Header, DataSection and Footer exist in FieldLocation and that GetLayoutXml handles them. I also need to check that WizardStep4_2.xsl still works when the document holds only data-section fields. Tests should pin down that header and footer content land in the right sections, and that an empty field list leaves both sections empty.